The geometry panel's item-building code calls the bare `Instantiate` to clone the group and shape prefabs. That only compiles while the class derives from a Unity object type. Other work moves this class off that base, and the prefab cloning must still build and behave exactly as it does today.

Right now `AddGroupItem` and `AddItemToGroup` clone `_groupItemPrefab` and `_geometryItemPrefab` with an unqualified `Instantiate`. That resolves to the inherited static on `UnityEngine.Object`, probably through `MonoBehaviour`. Once the class stops inheriting from a Unity object, the bare name no longer binds and compilation fails. Qualifying the call as `UnityEngine.Object.Instantiate` names the same static method explicitly. Runtime behavior stays identical: the clone is activated, parented with `SetParent(..., false)` and given a unit local scale, just as before. I could add a local helper or a `using static` instead. The fully qualified name is clearer, though, and it avoids any clash with `System.Object`.

Other places in this class that rely on the Unity base still need a look, such as `Destroy`, `StartCoroutine`, `transform` or `gameObject`. Whatever hosts this class also has to change. A test should check that adding a group and adding a shape still produce active, correctly parented clones with a scale of one.